Two problems show up in the updater. First, an assembly that is marked optional in the application manifest and names a download group still ends up in the mandatory set, so it gets fetched with every install instead of only when its group is requested. It should stay in its own group, as optional loose files already do. Second, when an update reuses intact files from the previous version's folder, those files never count toward progress, so the reported progress stops short of 100%. Both should be fixed and covered by tests.

Today `ApplicationManifest` handles the two kinds of entries differently. For a `dependency`/`dependentAssembly` with `dependencyType="install"`, it always adds an `UpdateFile` to `Groups[mandatoryGroupName]` and ignores the `group` attribute on the assembly and the `optional` attribute on the dependency. For `file` entries, it uses the named group only when the group is present and `optional` is exactly "true", and otherwise it falls back to the mandatory group. That asymmetry is the bug. The two sets of attributes sit on different elements, though. For assemblies, `optional` is on the enclosing `dependency`, not on `dependentAssembly`.

I want to move the group-or-mandatory decision and the lazy `DownloadGroupInfo` creation into one private helper that both loops call. I'll pass in the group and optional strings, each read from the right element. That is better than copying the file branch into the assembly branch, because the rule then lives in one place. The class summary should also say that assemblies are grouped too. Missing attributes come back null, and the null-group check together with the strict "true" comparison keeps the current behaviour for plain mandatory entries.

For progress, the downloader's `isIntact` early return needs to report the reused file to `updateNotifier` as finished, using its on-disk length, and trigger a progress update. A manifest unit test should build an optional grouped assembly and assert that `MandatoryDownloadableFiles` is empty while the Plugins group has the mapped `.deploy` name. The existing update test should check that the log reaches "ProgressPercentage: 100%".